Forms built from a view can only have popup menus today. There is no way to give a window a menu bar, and a menu item whose caption is "-" shows up as a clickable entry reading "-" instead of a dividing line. I want views to be able to declare a main menu bar on a form (TMainMenu, named by its class in the view) holding the usual nested items. I also want "-" captions to draw separators in main menus, popups and submenus, as Delphi authors expect.

Right now TMenuItem.SetParentComponent only knows two parents. A TMenuItem parent gets FItem added to its DropDownItems, and a TPopupMenu parent gets it added to its ContextMenuStrip items. There is no component that wraps a WinForms MenuStrip. I add TMainMenu, which holds a MenuStrip. When its parent is a TCustomForm, it adds the strip to the form's FControl.Controls and sets it as the form's MainMenuStrip. For any other parent it does nothing. Its Dispose disposes the strip after calling base. TMenuItem then gets a third branch for a TMainMenu parent.

For separators, I decide inside SetParentComponent. If FItem.Text is "-", I hand the parent a new ToolStripSeparator in place of FItem. That only works if the caption is already set when the item is attached. TViewReader.ReadComponent currently calls SetParentComponent before ReadBody, so I move that call to after the body has been read. The field assignment stays before ReadBody. This ordering change affects every component, so I still need to check that no other SetParentComponent override relies on being attached before its properties are read. A separator item's own FItem is never placed in a menu, so any children or OnClick on it are ignored, which is acceptable.

Tests should cover several things. A view with a main menu gets a MenuStrip that is both in the form's controls and set as its MainMenuStrip. Nested items appear in order. A "-" caption gives a ToolStripSeparator at the right position under a main menu, a popup and a submenu.